Power-up pickups have no test for what happens when the player drives through them. There should be a test showing that driving through two different pickups hides each one and puts both power-ups into the car's slots, in order. Without it, a regression in pickup collection or slot filling could go unnoticed.

The power-up tests currently check how projectiles fly, such as homing versus straight shots, but nothing checks the pickup side: that touching a pickup consumes it and records the type on the car. I want a test built on the existing Race() setup. It gets the player car from SyberioRace.Instance.PlayerCar and casts it to GRacerCar so the test can read its powerUps. It then teleports the car onto each named pickup, PowerUp_Homing and then PowerUp_Shield, and steps the engine once per pickup.

Moving the car's transform onto the pickup is simpler and more deterministic than steering it there. The step after each move has to fire the trigger, and that still needs checking. After each pickup, I assert that its renderer is disabled. At the end, the powerUps sequence must equal Homing then Shield, which pins both the slot count and the pickup order.